Printing a non-fiscal buffer through Imprimir always ends with the global ImpressoraFiscal.SkipEvent forced to false. This happens even when a caller had already suppressed events, and also when a recursive send fails. The flag should come back to whatever state it had before the call, so outer callers keep their event suppression.

Imprimir sets ImpressoraFiscal.SkipEvent to true on entry. When the buffer is longer than one block, it splits off the leading part and calls itself recursively on it. Just before sending the final block it unconditionally sets SkipEvent to false. That unconditional reset breaks callers that had SkipEvent set to true beforehand. It also means the recursive inner call clears the flag while the outer call still has a block to send. I'll capture the prior value on entry as skipAnterior and restore that value instead of writing false. Each recursion level then restores its own snapshot. The outer level still restores the caller's original state before sending its last block, so events are still held back for the earlier blocks.

If the recursive Imprimir throws, the flag would be left stuck at true. So I'll wrap that call in a catch that restores skipAnterior and rethrows. The final Envia isn't wrapped, because the flag has already been restored by then. Tests should check that SkipEvent ends as true when it started true, ends as false when it started false, and returns to its prior value when a nested send throws.